When a project has unsaved changes and I close it, or create, open or delete a project while it is open, the frame asks whether to save. Answering Cancel does not keep the project open: it is shut down anyway and the container drops it, so Cancel behaves like closing without saving. Cancel should leave the project open and untouched, and the create, open and delete operations that needed it closed should not go ahead. Callers, including the console commands, need to be able to tell that the user kept the project so they stop reporting success.

Right now `CloseProject` on the container sets `ActiveProject` to null before it calls `project.Close()`, then disposes the project without any condition. Inside the wrapper's `Close`, the save question is only asked once `PrepareForShutdown` has run and the runtime project has already been disposed. A Cancel answer then returns through the finally block, which still detaches the handlers and raises ProjectClosed. The cancel is noticed too late. The topology is already shut down and the container has already let go of the project, so nothing is left to keep open.

The fix has two parts. The wrapper asks first, before anything is shut down. On Cancel it returns with nothing touched, and it carries the Yes/No answer forward as the save value for `CloseProjectData`. In silent mode the caller's `save` flag is still used. The container then needs a way to see whether the close really happened. I am adding an `IsClosed` property to `IFdtProject`, backed by the existing `runtimeFrameProjectClosed` field. Having `Close` return a bool would also work, but a property lets the container check the project's real state after any close path. `CloseProject` only clears `ActiveProject` and disposes once `IsClosed` is true, and it returns a bool.

That return value has to reach the callers. `CreateProject` and `OpenProject` return null when the close is refused, because their return type is already a project. `DeleteProject` returns false and skips the runtime delete and the `CloseProjectData` cleanup when the project being deleted is the open one and the user keeps it. If it is not the open project, the delete goes ahead as before. The console commands for new, open, close and delete need to check these results and print a "stays open" message instead of claiming success. Any other callers of these methods probably need a look too.

The test should make the project dirty, for example by adding a comm DTM, and answer Cancel. It should then check three things: `CloseProject` returns false, `ActiveProject` is still the same instance, and `IsClosed` is false. A second close answered with No should then succeed, and the project should not end up in the available projects, which shows that the cancelled attempt left nothing half-closed.